When a chat message has a link right after an opening bracket, a quote or an angle bracket, the link is shown with that character stuck to its front. Clicking it then passes the wrong text on to be opened. Only leading whitespace is dropped today. The shown link and the clicked target should be exactly the link, whatever character comes before it.

The link pattern in this message-building code begins with a non-capturing part. That part matches either the start of the text or one character from a set: whitespace, square and curly brackets, parentheses, single and double quotes, and angle brackets. The whole match therefore carries that leading character. The code builds the Hyperlink's Run and its Tag from m.Value.Trim(). Trim only removes whitespace, so a link written as "(www…" or "<http…" keeps the "(" or "<". The hyperlink_Click handler then hands that text to GetLaunchableLink, which probably either rejects it or works with a wrong target.

The pattern already wraps the link itself in capture group 1, so I will use m.Groups[1].Value for both the Run text and the Tag. I could instead pass the same bracket and quote characters to Trim. That would repeat the character class in a second place, and the two could drift apart. Rewriting the prefix as a lookbehind would also work, but it changes a pattern that is otherwise fine. Group 1 needs no special case when the link sits at the very start of the text, because it then equals the whole match. The trailing part of the pattern has no bracket or quote characters, so a closing ")" or ">" is never part of the link. I also need to update the comments about trimming, here and in the click handler.

A test should check three cases: a link after "(", after a double quote and after "<". In each, the link text and the Tag should have no leading character. A test should also confirm that links after a space and at the start of the message still come out unchanged.